In the battle test that opens Options and Help from the pause menu, the wait for "back in the pause menu" is written out twice. The two copies list their checks in different orders and are easy to let drift apart. I want one shared way to say "the menu is paused and not blocked", so both returns wait on the same condition and the test is easier to read.

Right now, after Options' back button, the test waits until options is no longer shown, the menu's private "state" field (read through Field) equals IgGamePauseMenu.StateEnum.PAUSE, and back.block is false. After Help's back button it waits on the same two menu checks plus the first help panel being inactive, but in a different order. The real condition in both places is "the menu is back in PAUSE and its back control is not blocked". Each caller adds only its own "my screen is closed" check. I'll capture that shared part once as a local Func<bool> named inPause, next to the other locals, before the Options step. I'll keep it local to this test rather than making it a GameDriver helper, because it closes over this test's menu and back objects.

Then each RunUntil becomes "own screen closed && inPause()". The set of conditions stays the same, so what the waits accept does not change. Only the order of the checks changes, and they have no side effects that would make order matter. The closing assertion that menu.isShow and game.isPaused stays as it is. The assertions are unchanged, so this is purely a readability fix. The test should still pass the same way: the language switches to RUSSIAN, and both Options and Help return to the paused menu.